In the find-file form code, a few spots are harder to read than they need to be. The directory check casts the file attributes to the file-attributes enum even though they probably already have that type. Two methods save the ignore-event state in a local named just "e", which reads like an event-args parameter. Please tidy these so the intent is obvious. Behaviour must stay exactly the same.

In the filter that decides whether an entry matches the wanted directory or file kind, `info.Attributes` is explicitly cast to `IO.FileAttributes` before `HasFlag(IO.FileAttributes.Directory)` is called. If `info` is a FileSystemInfo-style object, `Attributes` is probably already that enum, so the cast is a no-op and just noise. I still need to confirm the declared type of `Attributes` on whatever `info` is. If it turns out to be an int or some other type, dropping the cast would not compile, or `HasFlag` would behave differently. If it is the enum, the result is identical, including the null check on `info` that comes first.

In the method that switches between FileTime and Ticks, and in `SetTbDateText`, the previous value of `IgnoreEvent` is stashed in a local called `e`. That is misleading in a WinForms class where `e` conventionally means event args. I'll rename it to `saveIgn` in both places, since it saves and later restores the flag. In `SetTbDateText` the restore still happens only when `ignoreEvent` is true, just as the set does. This is a pure rename and simplification with no logic change, so no new test is needed beyond a successful build. Any existing behaviour around the ticks and date controls should be unaffected.